Comments in the visual and lifecycle check scenes still refer to factions by old lore names like Aurora, Teladi, Republic and Pirat. The code uses neutral FactionId values, so readers cannot match the comments to it. The comments should name the same FactionId values the code uses.

In the rift visual check, the minimap code calls RiftGateVisuals.Markers with FactionId.One, but the comment above it says the faction is always Aurora. Nothing in the code defines Aurora, so a reader has to guess the mapping. The same problem shows up in sibling checks. The leaderboard check talks about Teladi and ArmsDealer where the code uses FactionId.Two and a cycle of factions. The missile lifecycle check says Republic. It also says "Destroyed", but its condition compares against ShipLifecycleState.Wreck.

The fix is to reword comments only. I'll name the enum member the code actually passes, here FactionId.One. I'm not adding a mapping table from the old names, because a comment that quotes the identifier stays correct as long as the code does. No behaviour changes, so no test needs to move. I should still search the other check scenes for leftover lore faction names and fix those too.